MainManager exposes the shared common GUI (message boxes, blink marks, arrows, finger guides, contour masks) through several different accessors, so each caller reaches the same UI in its own way. We want every caller to go through one consistent accessor. That makes the UI code uniform and lets the redundant paths be retired.

In the plasma smelt scroll part manager, SetData marks a slot touchable or untouchable with SetTouchableButton. It then calls MakeBlinkMark through MainManager.Instance.GetMainUI(), passing true or false together with the slot's transform. Other screens reach the same common GUI through GetMessageBox(), GetContourMask(), commonUIRootAccessor, or directly on MainManager. This file's share of the cleanup is to call MakeBlinkMark through GetCommonGUIControl() in both branches and keep the arguments unchanged.

I'm routing everything through one accessor on purpose, rather than adding forwarding wrappers or keeping the per-feature getters. Keeping them would preserve the sprawl the cleanup is meant to remove. I still need to confirm that GetCommonGUIControl returns an object that has MakeBlinkMark with the same signature, and that GetMainUI no longer has other callers before it is dropped. To test this, the tutorial path should show the blink mark on a touchable slot and remove it when the slot is not touchable, exactly as it does now.